In the split entry screen, once the user has been on the Costing tab, typing an account code into the nominal account column of a newly added line no longer takes effect. The typed code should be used, not a value taken from the split's messages. The line must end up with the account the user typed.

The existing test already sets up a split with two entries, costs the first one through the Costing tab, and checks the resulting cost centre, cost unit and percent splits. After that point, adding another line with Split.NewAction and typing into the nominal account column probably does not behave the same as it does before the Costing tab is used. Some state left over from the costing work is likely still active, so the account is resolved from the split's messages or lookup instead of from the typed text. I still need to find where that state is held in the other files and reset it, or stop it being consulted, when the user leaves the Costing tab or starts a new line.

The fix belongs in the screen logic, not in the test. The test should pin down the exact sequence: finish the costing checks, execute NewAction, type "4400" into NOMINALACCOUNT_COL on row 2, then assert that GetEntries()[2].GetAccount().GetCode() is "4400". That confirms the typed code reaches the new entry.